The VLC playback code names its TV-versus-radio flag inconsistently. playService calls it TVModus, and InitializeVLC calls it just "value", so the doc comment and the branch that picks deinterlace or visualisation options are hard to follow. Give the flag one clear, descriptive name everywhere, in line with the naming cleanup across the project. Behaviour must stay the same.

playService takes a bool TVModus and passes it straight to InitializeVLC, where the same flag becomes a parameter called value. InitializeVLC releases the player, then the old instance, and builds a new one. It branches on that flag to choose the deinterlace option array for TV or the visualisation options for radio. "value" says nothing about meaning, which is why the summary comment has to explain it, and TVModus is mixed-language Pascal case that does not fit parameter conventions. Other parts of the project are being tidied the same way, for example formHandle becoming mainForm and _Searchstring becoming searchString, so I'll name this flag tvMode in both methods.

This is a pure rename. The call site, the doc comment that mentions the parameter by name, and the if condition need to change together. Both parameters are private method parameters, so probably no other callers break, though a project-wide search is cheap. Tests only need to confirm that TV still selects deinterlace options and radio still selects visualisation.